Adding the new layer and polyline helper code makes the bare `Entity` in `SolEntityProp` ambiguous or wrongly resolved. The project has its own `Entity` class, and the name may now clash. Both the single-entity constructor and the selection loop must keep referring to AutoCAD's entity type so the project still builds and entity properties are still read correctly.

`SolEntityProp` uses the bare name `Entity` in two places. One is the constructor parameter `New(Trans As Transaction, Entity As Entity)`. The other is the `DirectCast` target in the loop over `Sels`, which casts each object opened with `Trans.GetObject` before reading `Layer` and the type name. The project also declares its own `Public Class Entity` with `VisibleOn`, `DeepClone` and related members. The bare name can therefore bind to that helper class instead of `Autodesk.AutoCAD.DatabaseServices.Entity`, probably because of the new `Common.AutoCad` namespace and its imports. The same thing affects `Database` in that helper class, which is being fully qualified for the same reason.

I could add an import alias, as the polyline helper does with `AcPolyline`. But the file has only two uses, and writing out the full name is the least surprising fix and matches the `Database` edits. The behaviour stays the same, and `DirectCast` still throws on a non-entity. Other files that use a bare `Entity` probably need the same check. A build, plus running the property command on a mixed selection, should confirm that the layer and type names still come out right.